Level 3 of the example scenes lacks two behaviours that the game's code supports and that nothing covers. A thrown breakable prop should break into shards that fade, and it should pass its impulse on to a prop it flies into. The ceiling fan's blades should also blink out once they have hurt a thief. At present none of this can be seen in play, and no scripted round checks it. The level should offer a vase and a bench to show the first behaviour, and the player round should confirm that the blades vanish.

The scripted play file holds PlayerRound, which drives through level 3. In it, TrapThief catches a thief under the fan and then the fireplace, and trapped is true when the same thief was caught by both and is left at health 60. Nothing checks what happens to the fan's blades after they fall. On the level side, the blades get a plain HurtOnCollision with the CeilingFan source, so as the level is built they probably stay visible. The level also has a knife and a soap bar as throwables. It has nothing that breaks or that relays an impulse, so Breakable, Gibs and ImpactObject go unexercised.

For the fan, I turn on the hurt part's private disappear switch when the level is built. I set it through the level kit's Set helper instead of adding a new component, because HurtOnCollision already has that switch. In PlayerRound I add one more condition to trapped: the blade Renderer must be disabled. I also report whether the HurtOnCollision is still on the blades. I only print that and do not assert it, since I am not sure whether disappearing removes the component or just hides the renderer.

For the vase, I add a prefab built from what already exists. Its HurtOnCollision carries the KnockDown hurt, has Breakable set, points Original at the vase itself, and uses an inactive "Shards" child with three small boxes as Gibs. The hurt part starts disabled, and CustomEatable switches it on through ActivateHurtAfterEaten, so the vase does not break while it sits on the floor. The vase also carries an ImpactObject. Next to it I place a low bench with a 5 kg body, also an ImpactObject, and put it on DebrisLayer; it is too low to hide the vacuum from a thief. The vase goes at (4.5, 0.05, 2), the bench at (5.3, 0, 3.5), and the vacuum shoots from (4, 0, 3.5) toward a thief waiting at Node(1, 0).

The new VaseAndBench round sprints, drives to the vase, presses Suck, waits, presses Suck again, drives to the firing spot, waits for the thief, turns, shoots, and runs for one second. It passes when all of these hold: the vase is destroyed; the shards are active and unparented; three DelayedDisapear components exist among them; the thief is knocked down; the bench moves faster than 0.1; and no exceptions were raised. One risk is timing. If the bench's hit-stop outlasts one second, its velocity may still read zero, so I report the velocity to make a failure easy to read. Another risk is the order of hits: the vase may hit the bench first and break there before it reaches the thief, so the path needs checking when the round runs.

Beyond this file, the new round must be added to the list of scenarios. The xunit test asserts that the round passes, that no live "Vase" remains, and that the bench's Rigidbody is no longer kinematic, which shows the hit-stop has ended.